Archive and ArchiveFactory each compute the package directory names, meaning the non-hidden top-level directories sorted ordinally, with their own copy of the same logic. This can drift, so the factory could decide single-package mode from a list that no longer matches the packages Archive reports. The rule should live in one place.

Right now GetPackagesAsync in Archive splits every listed path with MetadataPathHelper.SplitPath. It keeps paths that have more than one part and whose first part does not start with a dot, takes distinct first parts, sorts them ordinally, and builds a Package for each. ArchiveFactory has a private GetTopDirectoryNames with the same chain. It uses that list to decide isSinglePackage. If the two copies ever differ, the factory's choice and the packages Archive later returns no longer agree.

I'll pull the chain out of GetPackagesAsync into an internal static GetTopDirectoryNames on Archive that returns string[]. GetPackagesAsync maps those names to packages, and ArchiveFactory calls Archive.GetTopDirectoryNames and drops its private copy. Putting it on Archive instead of the factory keeps the rule next to what it defines. A test should check that root-level files and dot-prefixed directories are excluded, that duplicates collapse, and that ordinal order holds, for example "B" before "a".